The save and load code for song scores, stars and pass flags is hard to read. Each of the triple nested loops that moves values between the PlayerPrefs key arrays (scoreG, BanderasG, ecanb, scoreb) and the 2D arrays uses its own set of two-letter counter names, such as ad/ao/@as, bj/bk/bl and bm/bn/bo. One of them needs the @ escape just to compile. I want the counters named so that the key index and the two array positions are obvious at a glance and consistent across every block. Saved data must be written and read exactly as it is now.

Right now every persistence block in this class uses the same shape. An outer loop walks a key array: scoreG, BanderasG, ecanb or scoreb. Two inner loops walk the rows and columns of the matching 2D array: Score_Canciones_guitarra, ApruebaCancionG, Estrellas_Canciones_bateria or Score_Canciones_bateria. The outer counter is bumped by hand inside the innermost loop, so each cell gets the next key. The logic is the same each time, but every copy invents fresh names: ad, ao, @as in one place, then bj/bk/bl, bm/bn/bo, bp/bq/br and bs/bt/bu. The @as form is only there because `as` is a C# keyword. Anyone reading it has to stop and work out that @as is an ordinary int.

The problem is naming, not behaviour. Using different cryptic letters in each block suggests the blocks differ when they don't. That makes it harder to see that the load block and the two save blocks mirror each other, and that the BanderasG block appears twice in each place. The existing comments already say so.

I'll use one scheme everywhere: t for the running key index, and x and y for the two array positions. This makes every block read the same way, and it drops the @ escape. I'm choosing short, uniform names rather than longer descriptive ones like keyIndex/song/difficulty. The same three names then fit every block, including the ApruebaCancionG ones, whose bounds are the literals 10 and 3 rather than P_cancion/dificultad. I'm not folding the repeated blocks into a helper. The request is for readable counters with unchanged results, and a helper would change how the reads and writes are arranged. I'm deliberately keeping the loop bodies, bounds and manual t++ exactly as they are. Whether that nested-increment shape is correct is a separate question that still needs a look.

The main compile risk is scope. C# allows t, x and y to be reused across sibling for-loops in the same method, because each loop's variable is scoped to that loop. It does not allow a for-loop variable to share a name with a local declared in an enclosing scope of the same method. The load section sits inside some outer block, so I need to check that nothing in the surrounding code of that method already declares t, x or y. I also want to check whether the class has fields with those names. Shadowing a field compiles fine, but it would make the loops misleading.

Nothing outside these loops has to change. The key arrays, the 2D arrays, P_cancion, D_cancion, dificultad, _dificultad and the separate "cesb" write all stay as they are. The comments about ApruebaCancionG having its own key per cell and the repeated BanderasG load still describe the code correctly, so I'll leave them.

A test should show that behaviour is identical. Seed PlayerPrefs with distinct values under every key in scoreG, BanderasG, ecanb and scoreb, then run the load path. Each cell of the four 2D arrays should hold the same value the old code would have put there, in the same key-to-cell order. Then run each save path on arrays filled with distinct values and check that every key ends up with the same value as before. A save followed by a load should round-trip cleanly.